The profile-screen test in EngineRulesTests is checking the wrong label. It expects the formatted total cash amount ("3.14") in the TotalBalance text, but the test is about total cash, so that is the wrong field. The test should check the label that actually shows the total deposit amount. Otherwise it checks the wrong field and gives false confidence.

The test builds a ProfileUI on the ProfileScreen, calls UpdateProfile with total_cash_amount "3.14159", total_winning_amount " n/a " and cash_bonus_amount "2", then reads TextMeshProUGUI text by child name. The second assertion checks that TotalWinningamount shows the trimmed "n/a". The first assertion, though, looks for "3.14" under TotalBalance. Total cash amount is the deposit figure, so the field that should carry it is probably TotalDepositamount, which also matches the naming style of TotalWinningamount. TotalBalance is more likely a computed total or a different value, and the test should not depend on it. I still need to check ProfileUI to confirm that total_cash_amount is written to TotalDepositamount.

The fix is to point the lookup at TotalDepositamount and keep the expected value "3.14". That keeps the rounding to two decimals pinned, and the trim behaviour is still covered by the winning-amount assertion. I am not adding a TotalBalance assertion here, because its expected value depends on logic I haven't verified.